The serial communication code carries clutter that makes it harder to read and review: lists that are created and then immediately thrown away, temporary variables that only copy a value, and a cast that adds nothing. I'd like it tidied up, with exactly the same bytes on the wire and the same reading behaviour.

In the measurement loop, `retMessage` gets a fresh empty `List<byte>` that `GetOneMessage()` overwrites on the next line. The empty list never acts as a fallback, because the loop already handles a null return through its null check. In the command builder, the padded text goes into `foo` and is then copied into `txt`. `CR` is cast to `byte` before it is added to `sendList`, but it probably already converts to byte implicitly, so the cast is noise. I should confirm its declaration compiles without the cast. The port enumeration helper in another file has the same pattern and gets the same treatment.

I'm only collapsing declarations and dropping the one cast. No logic changes, so null and empty messages are still handled exactly as before. A test should check the exact bytes `BuildCommand`-style output produces: 'R', the command number zero-padded to four digits, then CR. It should also check that the read loop still skips null and empty messages.